The date-time range element's bounds are typed as an opaque snapshot whose fields have unreadable names like thu, thv, yes, yet, yeu, yev, yey, yez and yfa. The drawing code, change detection and the comparison helpers all read these fields, which makes the range logic hard to follow and easy to get wrong. The goal is to have the DateTimeRange bounds use the clearer, descriptively named range data type, with unchanged behaviour.

DateTimeRange currently declares LowerBound and UpperBound as RangeSnapshot. It creates both in __init and deep-copies both in __MOVE through RangeSnapshot casts. The callers then reach into cryptic fields. The drawing code passes LowerBound.yey, yez and yfa to DrawPointer and DrawRegionEdges. GetMinVal2 returns LowerBound.thu. The comparison helpers test combinations of thu, thv, yes, yet, yeu and yev. I'm switching the fields to the type TimeRangeData, whose members carry meaningful names: defaultStart, defaultEnd, rangeStart, rangeEnd, firstValue, secondValue, element1, element2 and element3.

Within this class I change the two field declarations, the two constructions in __init, and the two casts in __MOVE. I leave the rest of __MOVE's logic as it is, and the deep copy still goes through __getDeepCopy. The other pieces move together with this. The drawing code, the HasElementChanged check and the helpers HasUnequalBounds, IsAfterStart, IsBeforeEnd, IsBeforeStart, IsAfterEnd, HasUnequalLower and HasUnequalMixed must take TimeRangeData and use the new member names in the same pairings. That keeps strict versus non-strict comparisons exactly as before. The main risk is a wrong field mapping. A test should pin the helper results on known bound values and confirm that __MOVE produces an independent deep copy of both bounds. Any remaining reference to RangeSnapshot elsewhere probably still needs a look.